Several stored-procedure calls in the data access layer fail or pass the wrong transaction date when the server runs under a culture that does not use month/day/year ordering. Examples are the PTS posting, PTI deactivation, ageing pool refresh and file export paths. On such machines the date is garbled or the conversion throws, and the procedure gets a swapped day and month or never runs. The TDTRANDATE parameter should always carry the calendar day of the supplied transaction date with no time component, whatever the regional settings.

Today every place that sets the TDTRANDATE (or lowercase tdtrandate) parameter does so the same way. It formats tdTransactionDate as text with the fixed pattern "MM/dd/yyyy", then parses that text back with Convert.ToDateTime. The intent is clearly to strip the time of day so the procedure receives a midnight value. The parameter is declared as DbType.DateTime, so the provider only ever needs a DateTime value, never a string.

The round trip is what breaks. ToString with a custom pattern still uses the current culture's date separator for the "/" placeholder, and Convert.ToDateTime parses with the current culture's expected field order. On a server set to a day-first culture, a date such as the 3rd of April becomes "04/03/yyyy" and is read back as the 4th of March. When the day is above 12, the parse throws a FormatException. On cultures with a different separator, the output may not even match what the parser expects. So the same code behaves correctly on a US-configured box and corrupts or rejects dates elsewhere. That is why it probably went unnoticed.

The fix is to use DateTime.Date, which returns the same instant with the time set to midnight and keeps the Kind. It does exactly what the string dance was trying to do, with no culture involved. I considered the alternative that the existing pattern suggests: pinning CultureInfo.InvariantCulture on both the format and the parse. That would work, but it keeps a pointless allocation and a parse step, and anyone copying the pattern later could easily drop one of the two culture arguments. Passing a DateTime straight through is simpler and matches the declared DbType.

There are five call sites in the file that I know of. They are in the "PosttoPTS", "PTIDeactivate" and "AgeingPoolRefresh" branches, in the branch that also adds TCFYEAR and the TCOPTIONSTATUS output parameter, and in the separate method that builds the command from mUser.FirmNumber and mUser.FinancialYear. All should change together so no path keeps the culture-sensitive behaviour. Parameter names and casing stay as they are. I should search the rest of the solution for the same "MM/dd/yyyy" round-trip idiom, since it probably appears in other data access classes too. I also want to check whether any caller passes a DateTime whose Kind matters to the provider. Date preserves Kind, while the parse always yields Unspecified, so Kind can differ there.

On edge cases, DateTime.MinValue and MaxValue both have valid Date values, and Date never throws, unlike the parse. A value that already has zero time passes through unchanged. For the current code on a US culture, the result is identical for every input apart from Kind. The only other behavioural difference is on other cultures, which is the point of the change.

A test should run these code paths under a day-first culture, such as en-GB, with a date whose day is greater than 12. For example, the 25th of a month with a non-zero time. It should assert that the TDTRANDATE parameter value equals that calendar day at midnight and that no exception is raised. A second case with a day of 12 or less should confirm that day and month are not swapped.